The toolbox code still uses the old system-mode and command-result names, such as User, Normal, Idle, Failed and NO_REGISTERED_ERROR. These no longer match the current shared enums (Production, Suspend, Error, Success, and so on). The unlocked-recovery helper and the other toolbox classes need to build and behave the same against those definitions.

ToolboxUnlockedRecoveryHelper passes SystemModes.User to its base constructor. The first time the mode result comes back, it reports CommandResults.Failed and returns false. Neither name fits the renamed enums the rest of the toolbox now uses. Related toolbox code is moving Normal and Operational to Production, Idle to Suspend, and NO_REGISTERED_ERROR to Success. So this helper should request Production and report Error on that first pass. The one-shot mFirstTime gating stays as it is.

I am mapping names, not changing behaviour. I still need to confirm that User really corresponds to Production and not some other mode. I also need to check that Error is the value callers treat as the old Failed, because consumers of OnSendNewModeResult probably branch on it. Other files still using Log.Type.ERROR, the static Events import and the other old enum names have to be updated too. A test should check that the helper commands Production, reports Error on the first call, and returns true after that.